The support pages build file paths by gluing the site folder to hard-coded backslashes, such as "\Temp\" and "\Bin\". On a host whose path separator is not a backslash, files do not land in the Temp folder or get found there, and the check that keeps a requested file inside Temp compares against the wrong folder string. Paths should be built so they work on any platform, with the same Temp-folder limit as today. Attachment links should also show just the file's own name, even when the stored name includes folders.

In this page, GetTempFilePath builds the Temp folder as the mapped page folder plus a literal "\Temp\". It then resolves the requested name against that folder and refuses any result that does not start with it. The support-request XML is saved the same way, to the mapped folder plus "\Temp\SupportRequest_" and a time stamp. Where the separator is a slash, the backslashes become part of a name instead of marking a folder, so the file goes to the wrong place and the prefix test checks against a folder that was never meant.

I'll build these paths with Path.Combine, and for the folder used in the prefix test I'll add Path.DirectorySeparatorChar after "Temp". That trailing separator matters: without it, a sibling folder whose name begins with "Temp" would pass the StartsWith test. Simply swapping in forward slashes would probably work on Windows too, but Path.Combine states the intent and leaves the platform to decide. GetFullPath still collapses "..", so a name that climbs out of Temp is still refused. The same pattern appears in the other case, status and request pages, so they need the same treatment for the pages to behave alike.

Stored attachment names are relative to Temp and may include subfolders, but the link text should show only the file's name. I'll add a small helper built on Path.GetFileName for this. Where GetAttachmentHTML builds its link text still needs a look, so that the helper is used there. Tests should check that a plain name resolves inside Temp, that "..\" names and sibling-prefix folders are refused, that the request XML is saved inside Temp, and that display names lose their folder part.